The health-check provider that builds reconciliation metrics carries explicit nullable-double casts on the null branch of the workload service account (WSA) and cluster workload service account (CWSA) average-duration expressions. Build or IDE analysis flags these as redundant, which adds noise and hides warnings that matter. The casts should go, and the reported metrics must stay exactly the same: an average when a count and sum are present, and null otherwise.

Right now WSAAvgReconciliationDurationSeconds and CWSAAvgReconciliationDurationSeconds are each a conditional. If the filtered success count parses above zero and the matching duration sum parses above zero, the value is sum divided by count. Otherwise it is null, written with a (double?) cast. That cast was once needed so the compiler could find a common type between the double division and a bare null. With target-typed conditional expressions, the receiving parameter's type supplies the conversion, so the cast adds nothing. This is probably why the analyzer reports it. I'm dropping the cast from the null arm of both expressions rather than casting the true branch or introducing a local, because the plain form reads most naturally and matches how the other fields are passed.

This only compiles if the receiving record parameters are really typed as double? and the project's language version allows target-typed conditionals. I'll check both, and check whether related project settings in other files need adjusting. Runtime behaviour should not change. A count of zero, a missing metric, or a sum of zero still yields null, and a positive count and sum still yields the average. A test should pin exactly that for both controller types: a correct average when both values are present, and null when the count or the sum is absent or zero.